The Model's 2D reference-geometry handling and its actor membership checks are still written against an older way of reaching shared objects. They go through the cube's generic object repository, attach and detach by hand, and identify objects by model ID. The rest of the data model now reaches reference geometries through the cube's reference-geometry collection and identifies objects by key value. Model should work the same way, so that creating, looking up and replacing a 2D reference geometry, and checking actor membership, stays consistent and builds against the current data-model API.

Today, AddNewReferenceGeometry2D asks Me._cube.Repository.CreateNewObject for a Geometry2D. It stores the result's ModelID in _reference2DID and then calls AttachModel(Me). HasReferenceGeometry2D checks Repository.ContainsKey. The ReferenceGeometry2D getter indexes the repository directly. The setter asks whether the old geometry IsAttached, then detaches, swaps the ID and attaches the new one. The two _Contains overloads key the actor dictionaries by item.ModelID. The companion changes to Model move to ContainsKey, ContainsKeyValue and DefinesAll, so this code is the part still speaking the old vocabulary.

The cause is a mismatch of API, not of behaviour. The repository, ModelID and the attach/detach pair belong to the older model. Reference geometries are now created and found through _cube.ReferenceGeometries with Add, Contains and Item. A geometry tracks its owning models through AddModel, DeleteModel and GetModels. So I keep every method's shape and ordering and change only the calls. The ID is still stored before AddModel, because the comment's point stands: HasReferenceGeometry2D and ReferenceGeometry2DKey must already resolve to the new geometry during the attach. In the setter, DeleteModel still runs before _reference2DID is overwritten, because afterwards Item only reaches the new object.

I could keep a thin repository-style wrapper so the old calls survive, but that adds a second path to the same objects and hides which collection owns them. Going straight to ReferenceGeometries matches how the rest of Model now talks to the cube's collections. IsAttached has no direct counterpart, so I ask GetModels().Contains(Me) for the same question, which is whether this model is among the geometry's owners. For the IDs I use Key.Value. In the 3D _Contains the actor exposes KeyValue, so I use that there. Whether KeyValue and Key.Value are interchangeable on both actor types probably deserves a look, so the two overloads don't quietly diverge.

Edge cases stay as they are. With no geometry set, the getter still creates one in the model's length unit. An invalid key still makes HasReferenceGeometry2D return False before the collection is touched. The setter keeps its branch structure, so how it treats a current geometry that doesn't list this model is unchanged by this work. The partial class also needs the Geometry3DOffset backing field and the node-to-row map declared, which the companion change covers.

A test should check several things. A fresh model's getter creates a geometry whose Key.Value equals the stored reference. HasReferenceGeometry2D becomes true. The new geometry's GetModels includes the model. Assigning a different geometry removes the model from the old one's models and adds it to the new one's. The _Contains overloads find actors by key value.